Every test fixture resets the player's leftover state differently. One clears only the view-model table, another also unloads bundles, and another resets the host and context. So a test can inherit loaded bundles, registries, the audio-load flag or a pending file choice from an earlier test. Each run should start the way a new process of the program does.

In this setup, the fixture reaches into ViewModelBinder's private static dicViewModel by reflection and clears it, then resets FileDialogHost.PendingChoice. It does not reset Host or SimpleContext, does not unload asset bundles, and does not reset GameRoot.audioLoad. Other fixtures each keep their own partial copy of the same reflection code, and no two cover the same set. State kept in static tables outlives a session, so results depend on test order. I am replacing the inline reflection with a single shared reset on PlayerSession, since that class already owns the idea of starting the player. I am not adding more fields to this local copy, because the set would drift again.

The shared reset runs Host.Reset, SimpleContext.Clear, AssetBundle.UnloadAllAssetBundles(true), the dicViewModel clear, GameRoot.audioLoad = false and the PendingChoice reset. The PendingChoice assignment left here is now redundant but does no harm. PlayerSession's constructor and Dispose, and the other fixtures, should call the same method. A test should run the heart model twice in one process and expect identical output.